Reloading the agent configuration does not work for code that already holds the settings object. After a clear, those holders are left with emptied values and never see the file's current contents. Clearing should leave every holder with the freshly read configuration. Also, the InternationalID value in the config file is never picked up, so it always stays empty after loading.

Right now `Clear()` sets the static `instance` to null and then blanks several fields on the current object, including `PinpadTimeOut`, `PinpadCOMPort`, `TALVITROIp`, the `Adquirente` address and port, and `Version`. The next singleton access would probably build a new object, but any caller that cached the old reference keeps a half-emptied object with zeros and nulls. The constructor is the only place that reads the file: it builds the path from the `PathConfig` and `NameConfig` app settings and deserializes it with `XmlSerializer`. I'll move that body into a private `Load()` that the constructor calls. `Clear()` will stop dropping `instance`, blank its fields and call `Load()` on the same object. That keeps a single instance that updates in place, so existing references see new values. I'm not nulling the instance and relying on callers to re-fetch, because that is exactly what fails today.

Separately, `StoreDataInCache` copies `IdTerminal`, `Tienda` and `Grupo` but skips `InternationalID`, so I'll add that assignment next to them. I still need to check how the existing try/catch handles a missing or invalid file during a reload, since the fields will already be blank at that point. `Clear()` doesn't take `padlock`, so concurrent readers might see blank values partway through a reload. A test should hold a reference, change the file, call `Clear()`, and check that the held reference now has the new values, including `InternationalID`.